Several test classes each carry their own private copy of the same environment-variable lookup with defaults for the AD and SQL test servers. They also repeat the licence setup and the directory edit that changes an account's description. The copies can drift apart. The tests should share one definition of each, so their behaviour stays consistent.

Today CommonFunctionsTests defines a private Shared Setting that returns the environment variable or a fallback. NewUserRunTests defines the same function, and so does MainWindowTests. In CommonFunctionsTests it is used only to read SECURITY_AD_HOST, SECURITY_AD_USER and SECURITY_AD_PASSWORD for the ADsOpenObject test. MainWindowTests already holds the copy that the other tests need, along with LicensedMainWindow and an inline lambda that edits alice's description. I plan to make Setting and LicensedMainWindow Friend in MainWindowTests and pull the description edit into a shared helper there. The other classes then call through MainWindowTests. I choose this over a new shared helper module because it keeps the change small and leaves the existing functions where they are.

In this file the work is small: I drop the private Setting and qualify the three calls. The fallbacks stay as they are ("localhost", "EXAMPLE\Administrator", "Security#1"), so behaviour does not change. NewUserRunTests also changes its Setting calls, its licence setup and its imports. No new test is needed. The existing ADsOpenObject test should still pass with the right password and fail with a wrong one.